Every call to the texture `Resize` helper leaves a temporary render texture behind. Repeated resizes, such as rebuilding UI icons, keep holding pooled GPU memory. The helper should return the resized `Texture2D` exactly as it does now, without holding on to any temporary render texture afterwards.

`Resize` sets the source's filter mode and obtains a render texture with `RenderTexture.GetTemporary(newWidth, newHeight)`, giving it the same filter mode. It reads the pixels into a new `Texture2D` and applies them, then sets `RenderTexture.active` back to null. It never calls `ReleaseTemporary`, so each call keeps its temporary texture. The comment above even says the texture is not released. Unity probably keeps unreleased temporaries allocated, which is where the memory goes.

The fix is to call `RenderTexture.ReleaseTemporary(rt)` after `RenderTexture.active` is cleared and before returning. At that point the pixels are already copied into `nTex`, and releasing after deactivation avoids freeing a texture that is still active. A try/finally would also cover exceptions. I keep it simple and match the existing linear flow. The comment needs to change to say the texture is released. A test should resize repeatedly and check that the output pixels and dimensions are unchanged.